The update check decides whether the server's version is newer by comparing the two version strings as plain text, so "1.10" can be judged older than "1.9" and updates are missed or wrongly offered. Separately, several loaders (login key, identities list, school setting, other identities, group identity) log an exception but still report success, so callers carry on with missing data. Version checks should compare numerically, and failures should be reported as failures.

The version check currently calls string.Compare on the server version (with "\r\n" stripped) and the local version. That is a culture-sensitive, character-by-character comparison, so multi-digit parts sort wrong: "1.10.0" compares below "1.9.0". I want to parse both sides with Version.TryParse and use Version.CompareTo when both parse, which compares major, minor, build and revision as numbers. If either side does not parse (a single number like "3", or some other format), I fall back to the text comparison but make it StringComparison.Ordinal so the result no longer depends on the current culture. One edge case to note: System.Version treats a missing build or revision as lower than zero, so "1.2.0" counts as newer than "1.2"; that seems acceptable, but it is worth a test. Only "\r\n" is stripped, so a lone trailing "\n" probably makes parsing fail and sends the check down the fallback path.

In GetLoginKey the catch block logs and then falls through to the final return true; GetIdentitiesList, GetSchoolSetting, GetOtherIdentities and GetGroupIdentity return true directly from their catch blocks. Each should return false after logging. Callers that previously always saw true still need a look to make sure they handle false sensibly. Tests should pin "1.10" over "1.9", equal versions giving no update, the fallback for unparseable strings, and each method returning false when its body throws.